PortsProvider.GetPorts reads the SMTP and POP3 port settings through the database's GetPorts. The account database contract now exposes per-protocol port lookup under a different name, so this provider no longer matches it. The port configuration should keep being returned exactly as before.

PortsProvider.GetPorts looks up the SMTP settings and then the POP3 settings. Each lookup calls this.database.GetPorts with a StringTable.Get key, and each non-null PortSettings is copied into a PortSettings2. For POP3 the Unencrypted value is never copied, so it stays null and is not serialized. The AccountDatabase interface declares the per-protocol lookup as GetPortConfigurationValue(string port), returning PortSettings. ServerConfigBase makes its lookup through that same name, so the GetPorts call here probably no longer compiles against the contract.

The fix is to change the two call sites to GetPortConfigurationValue and keep the same StringTable keys and the same null handling. I won't add a GetPorts alias to the database. That would leave two names for one lookup, and the interface already settles on one name. The provider's own public GetPorts stays as it is. The configuration controller probably calls it, so it is worth checking that the controller matches it. A test should check three cases. When a protocol has no stored settings, its result is null. SMTP fields, such as ImplicitTLS, are copied as before. The POP3 result leaves Unencrypted null.